Equipment cloning for option items refers to option tables under ManagerTable that this project probably does not have, so it likely does not build. Option items need a working place to look up their fixed main stats, so that cloning equipment works again.

EquipData.Clone reads an option row for option items: ManagerTable.Item29.GetItem29 for item type 41 and ManagerTable.Item79.GetItem79 for every other type. It then splits optionId on ';' into "statId:value" pairs for propsMain. Neither that ManagerTable path nor the row types seem to exist here, so this probably fails to compile. Rather than build a separate table-manager class just for two lookups, I'll follow ItemManager's existing pattern. It keeps itemInfos and a GetItemInfo that uses TryGetValue and returns null on a miss. I'll add two static dictionaries keyed by item id with matching getters, define Item29Info and Item79Info each with an optionId string, and point Clone at the new getters. ItemInfo also gains an isOption flag, filled only where the item data carries one.

Nothing fills these tables yet, so every lookup returns null. Clone reads optionId straight off the result with no null check, so any option item that reaches that branch would throw. The data loading, or a guard in Clone, still needs a look. A test should check that a missing id gives null, that an inserted row comes back, and that Clone parses a row's optionId into propsMain.